On the insights WhatsApp report, unticking every party and then pressing Preview or Send still uses the parties ticked last time, so messages can go to people the user has just deselected. The preview is also wrong: it shows each party's numeric id and a bracketed pair instead of the party name and the message. Only the boxes ticked now should count, and the preview should read as name plus message.

Today `Selected` reads the posted `chkParty` values and, when none are posted, falls back to the ids that `Messages` saved in `hdnSelectedIds` on the last Preview or Send. A browser posts nothing for unticked checkboxes, so "none ticked" and "no boxes on the form" look the same to the server. The fallback therefore turns a deliberate untick-all into a repeat of the old selection. I am dropping the fallback so that no posted ticks gives an empty list, and I am dropping the write to `hdnSelectedIds` in `Messages` since nothing reads it any more. With an empty list, `Messages` already shows "Please select at least one party." I still need to check whether the hidden field is used anywhere else in the markup or in subclasses before I remove it too.

The preview bug comes from the shape of the dictionary. `Messages` returns a `Dictionary(Of Integer, KeyValuePair(Of String, String))`, so selecting over it directly makes `m.Key` the party id and `m.Value` the whole pair. Selecting over `filled.Values` makes `m.Key` the name and `m.Value` the message text, and both stay encoded through `Enc`. Tests should cover two things. First, tick a party and preview it, then untick everything and press Send: the prompt must appear and nothing is sent. Second, the preview must show the party name and its message text.